The ComScore export code that writes squads, teams and bowlers into the scoring database is harder to read than it should be. Fixed values are wrapped in interpolation braces as if they were computed. A variable holding the team title is called `substring`. A counter is converted to text and parsed straight back to a number. One comment says a value is right-padded when it is really right-aligned. Please tidy this code so it reads clearly and its comments match what it does. The SQL sent to the database must stay exactly the same.

The export builds INSERT statements for DATES, TEAMS and BOWLERS as interpolated strings. Several values in them never vary. In DATES these are WEEKS, SCHEDULE and ATTEND, written as {1}, {1} and {5}. In TEAMS they are SCRATCHHCP and TEAMSEX, written as '{"S"}' and '{"X"}'. In BOWLERS they are SEX and CARRYGAMES, written as '{"X"}' and {99}. The braces make a reader look for an expression that isn't there. Each of these holes renders to exactly the characters inside it. Writing the literals straight into the string therefore produces byte-identical SQL and makes the fixed parts obvious.

The team title is built as `$"{entry.EntryNumber}: {entry.Name}"` and stored in a variable named `substring`. That name describes something the code does to the value later, not what the value is. The comment above it already calls it TITLE. I'll rename it `title` so the truncation expression reads as taking the first 24 characters of the title. The cut still happens before the quote doubling, and the comment depends on that order. A name with an apostrophe near position 24 must still be cut first and then have its quotes doubled, so the order stays as it is.

`scoresstart` is set with `Int32.Parse(scores.ToString())`. That is a round trip through text that gives back the same number. `scores` is probably the int counter that the bowler loop advances, so a plain assignment captures the same starting slot for SCHEDULE.SCOREPTR. I still need to check the declared type of `scores`. If it were wider than int, `var` would quietly change the type of `scoresstart`, and any place that uses it would need a look. The value itself is only a snapshot taken before the bowlers advance the counter. Taking it directly is the clearer way to show that.

The comment on the BOWLERS insert says TEAM is "right-padded to width 4". The code calls `PadLeft(4)`, and the example in the same comment shows team 7 as "   7", with the spaces on the left. That is right-aligned, not right-padded, so I'll correct the wording and leave the padding call alone. The LANES expression and its comment, 3 teams and 5 singles giving 6 lanes, already agree, and I won't touch them.

This belongs with a few related tidy-ups elsewhere in the service. In the championship assembler, the constant `Right` multiplies the lineage in the squad cost, and it reads better as the number of games per squad. The trophy-qualifier series lookup re-finds a qualifier it already holds in `q2`. The Scores transport type carries a `using` for the namespace it is already in, and the `LocalChampionship` constructor has a redundant `: base()`. None of these should change behaviour, and I won't restructure anything beyond them. In particular, the date formats and the way the strings are assembled stay as they are, because changing either could alter what ComScore receives.

Since the goal is zero change in output, a test should capture the exact command text. It needs a squad with a known start date and a mix of entry sizes; 3 team entries and 5 singles should give LANES of 6. It needs an entry whose title runs past 24 characters and contains an apostrophe, and a bowler in team 7 whose short first name holds a quote. The expected strings should match the current output character for character, including the literals 1, 1, 5, 'S', 'X' and 99, and the "   7" team field. The test should also confirm that SCOREPTR still records the counter value from before that team's bowlers were added.